When trig2 triggers and the head is turned into a physics hinge, its swing is not actually bounded, even though the code raises the hinge's max limit to 100. The head can rotate freely past that angle, so it flops around unrealistically. The wanted outcome is that the configured limit actually constrains the head's rotation in both places where this happens.

In both branches of trig2 that release the head, the code reads the head's hingeJoint.limits, sets max to 100f, and writes the struct back. It then sets the Rigidbody constraints (freezing Z position and X/Y rotation), moves the head to layer 10, and turns off isTrigger on its collider. Setting limits alone has no effect in Unity unless the joint's useLimits flag is on, and nothing in these branches turns it on. That is probably why the head's rotation about the hinge axis is unbounded. The fix is to set useLimits to true on the same hinge right after the limits are written back. I'm doing it in code rather than relying on the prefab's inspector setting so that the behaviour holds no matter how the joint was authored.

Both branches repeat the same block, so both need the flag. Pulling the block into a shared helper would be cleaner, but I'm keeping this to the minimal change. The limits.min value is never touched here, so it keeps whatever the joint already had, and that still needs a look. A test should fire each branch and check that the head's hinge angle never goes past the configured max.